An item that lands in a drop zone whose settings have canDrop turned off is sent back to where it started instead of staying in the zone. The zone should always keep an item handed to it, and whether the item can be dragged on should depend only on what the zone allows.

Right now ItemDroppedInZone checks dropZone.settings.canDrop first. When it is false, it calls dragHandler.ReturnToStartParent and returns. Only zones that accept drops reach SetParentZone and the assignment of canDrag to dragHandler.active. So any path that places an item into a non-droppable zone sees it bounce back. That probably includes placement done by the game itself rather than by the player. Whether a player may drop into a zone is probably better decided before this method is called. This manager should just carry out the outcome. I'll drop the early return so the zone always keeps the item, and update the summary comment to match.

Before I do, I need to check the callers, probably DropZone's drop handling. If any of them relied on this method to reject drops on non-droppable zones, that check has to move there, or players could start dropping where they shouldn't. A test should cover a zone with canDrop false: the item ends up parented to the zone, and active equals the canDrag that was passed in, for both true and false.